In the pause menu, and in the options and level selection screens, the local variable that holds the current EventSystem is named as if it were the selected UI element. The name misleads anyone reading the cursor and selection code. The variable should be named for what it actually holds, and menu behaviour must stay exactly the same.

In PauseMenu, both appearCursor and disappearCursor store EventSystem.current in a local called currentSelectedUiElement. They then call SetSelectedGameObject on it, either passing null when the mouse moves or passing ResumeButton with a new BaseEventData built from it when the D-pad is used. Read literally, the code seems to ask the selected element to select something else, and passes that element as the event source, even though the object is the EventSystem. I am renaming the local to eventSystem instead of dropping it and calling EventSystem.current inline. The local keeps each call short and reads the static only once. The rename changes nothing at runtime.

The same misleading local appears in Options.disappearCursor and in several LevelSelection methods, including the level-button handlers and both cursor methods. Those should get the same name so the codebase stays consistent. I am keeping every condition, target object and Cursor or mouseActive assignment as it is, because this is only about naming. There is no new logic to test. The main checks are that the project still compiles, and that in the pause menu moving the mouse still clears the selection while D-pad input still selects ResumeButton and hides the cursor.